Starting the service with a test name (Service <user> -t <name>) should run that test against the live core, but nothing exists yet to run a named test. A test name is a CoreMsg case without fields, such as HandlePings. Running it should dispatch that message and pass once the loop has handled it within the usual timeout. The service should print when the test starts, and print whether it passed or failed and why. A failure, including an unknown name, should also be logged as an Error event. The loop and the rest of startup must keep running while the test runs.

There is no command yet that runs a named test. I need a command value that fits the core's command shape, a function from dispatch to unit, and builds the test from the name. The test itself is an async workflow. The command only starts it with FSharpAsync.Start and returns at once. It should not run synchronously. The test waits for the loop to handle a message, so blocking inside the command would stall startup and could keep the loop from ever getting to that message.

To turn a name into a message, I use reflection on CoreMsg. In the compiled union, cases without fields appear as public static properties of type CoreMsg. Cases with fields are factory methods, so GetProperty returns null for them. I still check that PropertyType is CoreMsg, so that some other static property with the same name can't pass. An unknown name throws an ArgumentException with "No test named …". That way it goes down the same failure path as any other error and needs no separate branch.

For the waiting, I reuse Event.waitForMsgTimeout with DEFAULT_TIMEOUT, the dispatch I am given, the message, and msgEvents.Publish. I hand it the dispatch rather than dispatching myself first. That way it can probably subscribe before sending, and a loop that answers quickly is not missed. The whole body sits inside TryWith. Any exception, whether a bad name, a timeout or anything thrown inside the wait, is passed to logEvent as Shared.EventType.NewError with its message and stack trace. It is also printed as "Test %s failed: %s". On success the test prints "Test %s passed", and it always prints "Running test %s" first. Output goes to Console.Out, so the messages can be seen in the service's output.

The wiring is separate work: whatever parses -t in the service start still has to produce this command next to the loop. I'll look at that in the service code. A test should build a core with Core.Init and use a dispatch that runs CoreState.update. It should run a real case such as HandlePings and check three things: the message was dispatched, "Running test" and "passed" appear in captured output, and no Error was logged. A second case should use a name that is not a case. It should expect "failed" in the output and an Error event carrying the "No test named" message.